The approximate Moon longitude and latitude drift noticeably from a proper ephemeris. Several periodic terms have the wrong sign, and one sizeable term is missing. That error feeds into the Moon's sign, phase-related output and probably the eclipse search, so results near sign boundaries or eclipse limits can be wrong. The approximation should stay within about 0.15° of the Swiss Ephemeris Moon longitude over a full year. The 2024 eclipses should come out with the right dates and types.

GetMoonLongitudeUtcApprox sums a short list of periodic terms on top of L0. Compared against the standard lunar series, three things are wrong. The 2D − 2M′ term is subtracted when it should be added. The M − M′ term is added when it should be subtracted. The 2F term, about 0.114°, is missing although it is larger than several terms that are present. Each of these alone is an error of a few hundredths to a tenth of a degree, and together they can exceed what a "largest terms" approximation should give. The latitude routine writes its last term as sin(F − 2D). That is the negative of the correct sin(2D − F), so its 0.173° contribution has the wrong sign, which probably matters most for eclipse detection, where latitude at syzygy decides whether an eclipse happens.

I'll fix the signs and insert the −0.114·sin(2F) term, keeping the same structure rather than switching to a full ELP table. The short series is cheap and accurate enough once it is correct. The comment then needs to say eleven terms, and the note about normalising afterwards still holds. A test should sweep 2024 at an odd step such as 7 hours, compare against the Swiss Ephemeris longitude with wrap-around handled, and require agreement within 0.15°. It should also pin down the four 2024 eclipses with their dates and subtypes.